After tapping a blush swatch, the brush slides back toward its rest spot but stops partway. It stops as soon as its x or its y lines up with the rest position, so it can hang off-target. It should glide all the way home, as it appears to.

The glide loop in ChicksDraw compares the rounded x and y of ChickEmptyPos against ChickEndAnimPos. It joins the two inequalities with &&, so it keeps going only while both axes still differ. Once either axis rounds equal, the loop exits, even if the other axis is still far away. The existing comment says this outright. The fix is to use || so the loop runs until both rounded axes match, and to rewrite the comment to say so. The eye shadow and lipstick glides have the same pattern and need the same fix, so all three brushes behave alike. The early exit when the player starts drawing stays as it is.

One edge case: with ||, the loop ends only when both axes land on the rest position. I should probably confirm the per-step movement really converges on both axes, so the loop cannot run forever. The shared test should tighten its check so that after the glide each brush sits within 1 unit of its rest position. Today's looser fraction-of-the-way bound does not catch a stop partway.